When diagnostic mode is switched on during the job's restore path, a local variable named `pwsSetting` holds the replication mode setting. The name is unclear and misleading. It should plainly say what it holds, so the block is easier to read and maintain. Behaviour must not change.

Inside the branch that runs when `diagMode` is set and its `BoolValue` is true, the code turns on diagnostic mode with `DbHelper.EnableDiagnosticMode`. It then loads the "ReplicationMode" entry from `MetaCategory.JobSettings`, sets its `StringValue` to `ReplicationMode.Disabled.ToString()` and saves it. The local is called `pwsSetting`. What "pws" stands for is unclear, and nothing nearby explains it, so a reader has to trace the `Get` call to see that this is the replication mode setting. I'm renaming it to `replicationModeSetting` so the name matches the key it loads.

This is a rename of a local only. The same three calls run in the same order with the same arguments. It shouldn't need changes anywhere else, but I'll still check that `pwsSetting` isn't reused further down the method. No new test is needed. Existing coverage that checks replication is disabled when diagnostic mode is on should still pass unchanged.